The popup test currently swaps a fake event recorder into the shared popup manager, so it never checks that popups report through the real event service, and the fake stays attached for later tests in the same engine collection. The crop and land-clearing tooltips have no tests at all: nobody checks their countdown text, progress bar, accelerate button, closing when a popup opens, or how they handle the app pausing and resuming. These tooltips show players real time left. We want the popup test to observe the real event service and want these tooltip behaviours covered.

Today `Popups(recorder)` fetches the booted `popupManager`, force-closes everything, ticks once and assigns a `Recorder` to `popups.EventService`. That object is shared by every test in the "engine" collection, including the tutorial test. So one test's fake stays attached after it finishes, and the production wiring from popup manager to event service is never exercised. `Recorder` also keeps only `Action:Type` and drops the source, so the test cannot tell whether the events really come from the popup system.

I'll remove `Recorder` and make `Popups()` take no arguments and touch only queue state. In U1 I'll subscribe a lambda to `Tracked` on the booted `eventService` that records `source + ":" + values["Action"]`. The assertion then becomes the exact sequence `popup:open`, `popup:close` three times, and I'll unsubscribe at the end, as the test already does for `onPopupShown` and `onPopupShowingComplete`. This pins down both the order and the source. Injecting a fresh fake per test would still leave a replaced dependency in the shared instance, so listening on the real service is the cleaner choice. The other callers of `Popups` (U1's queue tests and U7) just drop their argument.

For the tooltips, I'll add a small `Tooltip<T>()` helper. It instantiates the prefab under `Prefabs/Tooltips/` named after the component type, so each test runs the real prefab wiring rather than a bare component. The countdown text depends on the new seconds formatter, which shows the two largest units, rounds seconds up, and falls back to the number and letter when no `time.*` text exists. So "1m 30s", "59s" and "20s" are the strings to expect.

U2 checks that `CropTooltip.Init` with 90 of 120 seconds left shows the localized title key, the accelerate cost "5", an icon with an atlas at scale 0.6, and "1m 30s" after one tick. After 31.5 seconds of frames the remaining time is 58.5, which rounds up to "59s"; progress should be elapsed over total, a bit above 0.5, so I'll allow a range. With auto-close turned off, a small mouse move must leave the tooltip alive. Wiring the accelerate button to `OnAcceleratePressed` and sending `OnClick` must raise `OnAccelerate` exactly once and then destroy the tooltip. A second tooltip, built with the overload without a cost, must be gone two ticks after a popup is shown. I'll force-close popups afterwards so later tests start clean.

U3 covers the lifecycle edge in `LandClearingTooltip`. A resume with no pause before it, which can probably happen on some devices, must not add to `PlayerLoop.Exceptions`. Real time that passes during a pause must come off the countdown: 30 of 60 seconds left, a 10-second pause, then resume should read "20s" with progress about 0.667. The test also checks the icon sprite name built from "rock" and the title. After 5.5 more seconds the tip must be destroyed, probably through its default auto-close, since auto-close is left on here; that needs checking against the prefab.

Both tooltip tests call `Boot.Context()` first so localization and atlases are loaded. If the tooltip classes don't already handle the unpaired resume or format through the shared helper, they need updating to match. I should also confirm that `EventService` exposes `Tracked` with the `(source, values)` shape the lambda assumes.